The map-mode numbering does not match what the burn-in tester and default values expect. Number 0 is currently the instruments panel, so an unset mode and the tester's default mode list of 0 to 3 end up on the wrong modes. The raster chart modes should take those numbers, with VFR as the default. The ordering comparisons such as "at or above Raster" must keep working.

ModeType in AviationMap numbers its modes in groups. The non-chart modes come first, starting with InstrumentsPanel at 0. Then come the Charts through ForeFlightSectional markers at 30–34, Vector at 40, the P1 marker at 50, and Raster through Custom at 60–65. The burn-in tester's default list and default(ModeType) treat 0 to 3 as raster chart modes, so today they land on InstrumentsPanel or on values with no enum member. I want VFR at 0, LowIFR, HighIFR and Custom at 1 to 3, and VFRSectional after them at 4. Everything else moves to negative numbers in the same relative order, with Raster at -1. This keeps every group comparison intact, so I don't need a separate lookup table from tester indices to modes. The override file names modes as text, so renumbering doesn't affect it. Anything that stores modes as integers probably still needs a look.

Callers that hard-code numbers now break. The zoom-scale check in the forms code that compares MapModeType against 60 has to compare against (int)ModeType.Raster instead. The burn test's SetMode call should reference lorriRo.AviationMap.ModeType.VFR. Moving VFRSectional past Custom could matter to any code comparing raster modes to each other, so that still needs a check. A test should pin down several things: default(ModeType) is VFR, and casting 0 to 3 gives VFR, LowIFR, HighIFR and Custom. It should also confirm every raster chart mode is at least Raster, Vector sits between Charts and P1, and the non-chart modes sort below Charts.